Typing in the agent code field runs its lookup twice for every change. TxtKodeAgen_TextChanged is subscribed to txtKodeAgen.TextChanged a second time. Each keystroke should trigger the agent name and licence lookup exactly once. That avoids duplicate requests and duplicate alerts when something goes wrong.

In the setup block where the combo boxes get their ItemSelected handlers, txtKodeAgen.TextChanged is subscribed to TxtKodeAgen_TextChanged. The existing comment says this is the second subscription, because the handler is already attached earlier. So the handler runs twice per text change. That means two GetNama calls and two alerts when the connection is missing or a request fails. Deleting either subscription would work. The earlier one probably stays, but I still need to check that this setup path never runs without it. My choice is to detach the handler and then reattach it at this spot. That keeps one subscription whichever path ran first. It also keeps one subscription if this setup runs again, since removing a handler that isn't attached does nothing.

Alongside this, the handler's GetNama call gets a try/catch. A failed request then shows the "Telah terjadi kegagalan" alert and returns. A test that types into txtKodeAgen while the API is down should check for that alert. Ideally it also checks that only one alert appears per keystroke.